Many screens build the rows for their scroll views in a local variable simply named `list`. In this method, which fills two scroll views, that generic name makes it hard to tell which collection feeds which view. I want descriptive names, with behaviour left exactly the same.

In RefreshList, a `list` of HotfixCurrencyLoopBaseInfo is filled from NewMysteryAppendManager.addHeroTemp. Only heroes at or above the event level limit get an entry, each carrying its hero under the "heroInfo" key. That collection is handed to _svList2.Init. Right after it, the method builds `heroInfos` for the player's sorted heroes. With `list` and `heroInfos` side by side, the reader has to work out which one holds the added heroes. Renaming it `addedInfos` states its content and matches the style of `heroInfos`.

The same vague `list` appears in the sibling screens, and those get renamed too, to `infos` or `loopInfos`. I am choosing a content-specific name here rather than a uniform one because this method has two collections to tell apart. Only the local's name changes. The filter, the dictionary key and the Init call stay the same. There is nothing new for a test to cover beyond a clean compile and the screens still filling as before.